In ObjData, both InitData overloads name their first parameter "oILayar". This is a misspelling of the OILayer property it feeds. It makes the API look sloppy, it shows up in IntelliSense, and it is easy to mistype. The parameter should be spelled consistently as oILayer.

Right now both InitData overloads take an int named oILayar. The shorter overload forwards it to the longer one along with false, false. When constOIL is false and a Renderer is present, the longer overload assigns the value to renderer.sortingOrder and to the OILayer property. Behaviour is correct; only the spelling is off, and it clashes with the property name. I'm renaming the parameter in both signatures and at every use inside the methods. I'm not renaming the property, because OILayer is already the correct name.

The rename changes no runtime behaviour, because C# binds positional arguments by position. It does matter for named arguments: any caller that writes oILayar: would stop compiling. So I still need to search the project for named-argument calls and update them. No new test is really needed beyond confirming everything still compiles.